On the opinion threads list, tapping to cancel (archive) or close a discussion does nothing visible: no confirmation prompt appears, so the discussion is never cancelled or closed. The same is true of the feedback prompt that should come up for delivered orders before placing the next prescription order. Users expect a yes/cancel (or yes/skip) dialog, and the action to go ahead only when they confirm. The tests should drive these flows the way a user does, by confirming the dialog on screen, rather than by calling the view model's follow-up methods themselves.

Today the seek-opinions view model, on an archive or close tap, raises a static event and waits for a view to ask the user. The archive path goes through FabClickDone and the close path through CloseClickDone. The prescriptions view model does the same with FeedbackClickDone before a new order. The shell activity that sign-in opens, MainView, only subscribes to MenuViewModel.AlertLoader for the logout prompt. Nothing it hosts answers the opinion or feedback events, so no dialog appears and the follow-up step never runs. The tests hide this. After executing ArchiveDiscussionClickCommand or CloseDiscussionClickCommand they call list.ArchiveDiscussionClick() or list.CloseDiscussionClick() directly, which stands in for a dialog no user ever sees.

I want MainView to own these prompts. It hosts the menu and the screens the menu opens, and it already does the logout confirmation the same way. In OnCreate I subscribe to the two opinion events and the feedback event, removing each handler first so a re-created activity doesn't stack handlers. In OnDestroy I unsubscribe, because the events are static and would otherwise keep a dead activity alive. I could put the dialogs in each screen's own view instead. But the screens open inside the shell and the logout prompt already lives there, so one host is simpler. It also keeps a single subscription per event.

Archive and close can share one handler. The view model already records which action started in ApiConstants.FromAlert, so the handler reads whether it is "Close" and picks the title and the positive action. The feedback prompt offers yes, which leads to GetDetails, and skip, which goes straight to GotoAddOrder. The logout and feedback handlers build an AlertDialog with a positive and a negative button, and the shared opinion handler probably follows the same pattern. The tests can then find the dialog through Dialog.Showing and press its positive button.

In the tests I add a small Confirm helper that takes the last showing AlertDialog and clicks its positive button. It replaces each direct call to ArchiveDiscussionClick and CloseDiscussionClick. The close-then-archive test has a subtle edge. It used to call ArchiveDiscussionClick with no command, relying on whatever thread was left selected. Now it keeps the closed "cough" thread in a variable and executes ArchiveDiscussionClickCommand on it before confirming. The test should still expect the refusal toast "The discussion is closed" and an ActiveStatus of 3 in the local table, proving an already closed thread can't be cancelled. The first close in that test opens the feedback screen, and closing it through CloseButton has to keep working after the dialog is confirmed.

The SignIn helper resets ApiConstants.RNDoctorID to 0, since static state outlives a test. I expect to drop that reset. Something else in this work probably clears the picked doctor at sign-in, but I still need to check that before relying on it. The photo-strip checks build a RecyclerView around TodayPostPhotoImageSliderAdapter and RNPostPhotoImageSliderAdapter and assert on PhotoItemClick. I plan to drop those too. Whether the adapters' click hookup changes elsewhere still needs a look, so the remaining assertions on the photo files and previews have to carry that coverage.

The tests should pin down a few things. Cancelling through the confirmed dialog shows "Discussion Cancelled Successfully...", empties the list and sets the server's ActiveStatus to 2. Closing shows "Discussion Closed Successfully...", leaves only the other thread in the list and sets the closed thread's status on the server to 3. Archiving a closed thread is refused. A feedback-prompt test along the same lines would also be worth having.